Many view-model source files in the common module carry using directives for namespaces they no longer reference. This leaves the code noisy and misleading about its real dependencies, and makes refactoring harder. The unused imports should be cleared out while behaviour stays exactly the same.

This file, which works with the hotel defect manager contracts and the menu view models, imports EvraTo.Framework.Common.Model.Customization.EditProvider and EvraTo.Framework.Common.ViewModel.ContextMenu. As far as I can tell, nothing in the file uses a type from either namespace. Its menu types come from EvraTo.Framework.Common.ViewModel.Menu and the Menu alias, so I can drop both directives. The other imports stay, including the Menu alias. The same cleanup applies across many sibling view-model files, each losing only the directives it does not use.

The risk is an import that is actually needed. This could be an extension method, or a type name that would otherwise resolve differently or become ambiguous. So I rely on the compiler rather than judging by eye. A successful build of the whole solution with no new errors, and ideally no new warnings, is the real check here. No runtime test should change, since a using directive carries no behaviour.